Scheduled exports to HQ mark store-day closes and inventories as exported before their CSV files are written. If writing the CSV fails, those days are still recorded as exported, and the next scheduled run skips them, so data silently never reaches HQ. This affects the corrispettivi (CORR), contabilità (CONT) and inventario (INVT) exports. Separately, a receipt with no payments crashes the whole corrispettivi run. Days should only count as exported once their files exist, so a failed run is retried. A receipt without payments should export as document type "1".

In ExportDataToHQ for the corrispettivi export, the code builds allCorrRow for each selected store-day close. When _onDemandFrom is null, it then loops over storeDayCloses and calls MarkDocumentAsExported("CORR", ...) for each close, and only after that groups the rows by order date and calls CreateCsv. The catch block wraps all of this. So if CreateCsv throws, the marking has already happened. The scheduled selection probably excludes marked closes, which means those days are lost for good. The contabilità export marks "CONT" in the same early position, and the inventario export marks "INVT" per inventory inside the row-building loop, before CreateCsv. All three share the bug.

The fix is ordering. I move the marking block after the CSV step in each exporter and keep the existing _onDemandFrom guard, so on-demand runs still never mark. For inventario, the per-inventory call comes out of the loop and becomes a separate foreach over inventories after CreateCsv. I considered marking per file after each CreateCsv succeeds. That breaks down because files are grouped by order date across stores, not one per close, so mapping files back to closes is awkward. Marking everything at the end is simpler and errs toward re-exporting. Wrapping the marking in a transaction is another option, but it adds a lot of complexity for little benefit. The cost of my approach: if marking itself fails partway through, the files already exist and some closes stay unmarked. The next run then rewrites those files, and that is the better failure. The storeDayCloses re-enumeration stays as it is; it still queries the closes a second time. I also update the summary comment so it says nothing is marked when a run aborts.

Two edge cases. When allCorrRow is empty, no file is written but the closes are still marked, same as before. That looks intended, since those days have nothing to send. The other is typeCorr: FirstOrDefault() on an empty ReceiptPaymentsCollection returns null and dereferencing it throws, aborting the run. With the null-conditional, the comparison with "NOT_PAID" is false and the type falls back to "1".

Tests should check three things. First, a failing CreateCsv in a scheduled run leaves CORR, CONT and INVT unmarked, and the next run selects those items again. Second, a successful run marks every selected close or inventory. Third, on-demand runs never mark anything, and a receipt with no payments produces a row with type "1" instead of an exception.